Several gameplay scripts use throwaway local and field names like `audioo`, `temp`, `temp2`, `a` and `arr`, which hide what each value holds. Rename these to descriptive names so the code is easier to read and maintain. Gameplay behaviour must not change at all.

In CrystalBehavior the AudioSource field is called `audioo`. Start fetches it with GetComponent and sets its volume from the "sfxVol" PlayerPrefs value. On the first hit it assigns crystalHit_sound as the clip and plays it, guarded by soundIsPlaying. The name is a misspelling that says little, and the same kind of vague naming shows up in the shield, shadow clone and range attack scripts. Those use `temp`, `a` and `arr` for player lookups, launch forces, instantiated stars and animators.

I'll rename the field to `audioSource` and update every use in Start and in the hit branch. The field is private and not serialized, so there is no inspector data or external reference to migrate. The other scripts get matching renames such as `players`, `player`, `force`, `starUp` and `parentAnim`, again with no logic touched. Nothing new needs a test. Existing behaviour should simply still hold: the hit sound plays once, and the crystal is destroyed after 1 second.